Two local variables in this model code, todayDate and an empty dateRange string, are assigned and then never read. They add compiler warnings and noise that suggest date handling which does not happen. Remove the dead code without changing behaviour.

In the method that builds the query result, todayDate is computed from DateTime.Now through FCommon.ConvertDateToFocus just before AIResult.ExecuteMethod runs, but nothing later reads it. Further down, inside the branch where duration.Count() is greater than zero, dateRange is initialised to string.Empty and is never used before the code reads duration["amount"] into sValue. Both are leftovers that mislead a reader into thinking a date range is being assembled. The surrounding comment about strNoResult and the ignored sError describes a separate quirk, and I leave that logic alone.

Deleting the declarations is the simplest fix, and I prefer it to wiring them into something they were never part of. The one thing to check is whether ConvertDateToFocus has side effects. It probably just formats values, but I want to confirm that before dropping the call. I'll also search the rest of the method to make sure neither name is referenced. There is no behaviour to test beyond a clean build with the unused-variable warnings gone.